Tidy up the exporter class that writes DataTable contents to a geodatabase. The code looks up the same cell twice, keeps a scratch string variable it doesn't need, and spells out generic type arguments that the compiler can infer. Make it cleaner and easier to read, with no change to output: string field lengths, number values and bounding-box results must stay exactly as they are now.

When the code sizes a string field, it reads DRow[DCol.ColumnName] into AssignO and checks it for DBNull. If it is not null, it reads the same cell a second time and passes it to StringCast, storing the result in CalcStr just to take its Length. The number-writing path works the same way: it tests AssignO, then calls Convert.ToDouble on DatRow[VarCol.ColumnName] again. Since AssignO already holds that cell, I can pass AssignO straight to StringCast and Convert.ToDouble, and drop CalcStr. Also, Tuple.Create can infer the four double type arguments from xMin, yMin, xMax and yMax, so the explicit <double, double, double, double> is just noise.

The behaviour should not change. Indexing a DataRow returns the same value each time, so using the cached value gives the same result. Nulls still take the same paths: they are skipped when measuring length, so an all-null column still gets length 0, and they go to the else branch for numbers. A test should confirm that values "ab" and "abcde" give length 5, that an all-null column gives 0, and that a null in a number column is written as 0.